In the player code that finds the nearest reachable tile, the locals `disx` and `tf` give no hint of what they hold. This makes the fallback position logic hard to follow. Give them descriptive names that say they are the nearest tile's transform and its distance, without changing behaviour.

The block gets every reachable tile from the map through `GetAllCanReachTilesFromMap`. It measures each tile's IsoObject position against the player's `isoObject.Position` and keeps the closest one. It then copies that tile's position into `lastPos`, and afterwards `lastPos.z` is set to 1. The search works, but `disx` and `tf` read as throwaway names. A reader has to trace the loop to learn that they track the running minimum distance and the transform of the best tile. I'll rename them to `nearestDistance` and `nearest`, so the names match the existing comment about starting at int.MaxValue.

This is a pure rename. The strict less-than comparison, the int.MaxValue seed and the final `GetComponent<IsoObject>()` call all stay the same. So do the existing edge cases. If the tile list is empty, `nearest` stays null and the last line would throw, just as it does now. I am not fixing that here. There is no behaviour to test. It only needs to compile, and the same tile should still be chosen on ties and in ordinary cases.